The ECI encoding in the DataMatrix code writes the ECI codeword as a bare hex literal 0xF1 in three branches. Special codeword values should read as named values, as the pad codeword, shift codes and bar/space types elsewhere are getting, so intent is clear and each value is defined once.

The ECI sequence builder picks a two-, three- or four-codeword form depending on whether eciVal is below 127, below 16383, or larger. Each branch starts by writing 0xF1 into slot zero, then computes the following codewords. The literal is right, but it appears three times with nothing saying what it means. That is the same problem as 129 in the padding routine and 0/1 in setType calls, which are becoming named values elsewhere in the project.

I'll point all three branches at a shared EciCodeword value on CodewordTools. A local constant would be simpler, but keeping it with the other codeword values lets the encoder and any later decoder use the same definition. The arithmetic for the later codewords stays the same. A test should check that the first codeword is still 241 in all three ranges, covering the boundary values 126/127 and 16382/16383, and that the following codewords are unchanged.